Opening the army manager window forgets which units are already on the battlefield. If a player reopens the window during a battle, for example to pick another unit, the units placed earlier are no longer counted, and at the win they may not come back to the roster. Deployed units should survive a reopen and return to the roster at the end of the battle if they are alive.

Right now, every time the window opens, ArmyManager's loop moves chosen units (Values[1]) back into Values[0], clears Values[1], and also sets Values[2], the deployed count, to zero. It then refills free fighters to their Values[3] stock. Returning unplaced chosen units makes sense. Zeroing Values[2] on open does not, because the fighters on the field still exist. After a mid-battle reopen, CalculateArmyRemainning probably has nothing left to credit back for them. The fix is to stop clearing Values[2] in that loop and fix the comment to match. I do not want to fold deployed units back into Values[0] on open instead, because that would count them as owned while they are still fighting.

The catch is that the deployed count must still be reset once a battle ends. Otherwise the next battle would add the first battle's survivors back again. I need to check that CalculateArmyRemainning, or whatever runs after it, clears Values[2]. The test should work like this. Choose two Tank_2 and place both. Check that a third CreateFighterInGamePlay fails, since nothing chosen is left. Choose one more in the window that is still open, then win and expect all five owned. Close the window with btn_Back, reopen it, and expect five again. Finally, run a second battle and check that it does not re-add the first battle's units.